The scroll holder used for tutorial tip pages hides its page pictures while paging moves and shows them again afterwards, but no test covers this. If hiding stopped clearing a page's picture, or showing it again failed to bring back the same texture, nothing would catch it. I want a test that puts a real picture on a page, loads it through the texture manager, hides the holder's images, checks that the page shows no texture, then shows them again and checks that the page has the very same texture it had before.

Today the test helper builds a holder from a bare page prefab: an `Elem` on a `RectTransform` with no child image. It injects the prefab into the private `elemPrefab_` field of `ScrollHolder` through one reflection call. Because the page has no image component, nothing texture-related ever runs in these tests. So `setVisibleImage` and the path from `setup`'s texture manager to a page's `RawImage` are never exercised.

I will let the helper build the prefab with an image child when a test asks for one. That child gets a `RawImage` and an `ImageWithTexCluster`, and the page's `image_` field is pointed at it. `image_` is probably declared on a base class of `Elem`, and `GetField` on the derived type does not find private fields of base types. So I replace the one-off reflection call with a small routine that walks up the type chain, using `DeclaredOnly` at each level, and sets the first match. Both `elemPrefab_` and `image_` then go through the same path. The default stays without an image, so the existing tests build exactly what they built before.

For the texture, I want the page to pick it up right away and not wait on a real load. I build a `ManagerRoot` over a small `ManagerOfMergedTex` and a `ManagerOfDirect`. I bind a known `Texture2D` under the key from `ImageWithTexCluster.calcKey("tips_a", "tips_a")` to a throwaway `RawImage`, then unbind it. The intent is that the direct manager still holds the texture and hands it back when the page asks for that key; I should confirm it really behaves that way and doesn't drop the texture on unbind. After `setup`, `pushBack` of a "tips_a" page and one `EngineLoop.Frame()`, the single shown page's `RawImage` should hold that texture.

The test should pin down three things with no frames run between them. After the first frame the texture is the same instance as the bound one. Right after `setVisibleImage(false)` it is null. Right after `setVisibleImage(true)` it is again the same instance, not just some texture. Checking the exact instance makes sure showing again reuses the cached picture and doesn't reload or swap it. Running no frames makes sure the hide and show happen at once, as paging needs.